The free-game intro animation works, but the code that slides its two background panels is cluttered. Every position update first stores the new x in a throwaway local, sometimes an int and sometimes a float, and only then copies the position and writes it back. This makes a simple slide hard to read and easy to get wrong when someone edits it. The goal is shorter, clearer position updates with exactly the same behaviour: the same starting offsets, step sizes, clamp points and moment when the slide ends.

At startup the left panel is pushed 480 units to the left and the right panel 480 units to the right. On each update that passes the tick check, the left panel moves by +12 until its x reaches 281, where it is clamped. Reaching that point shows the counter, sets MoveBG_Sw and ends the slide. The right panel moves by −12 until its x is no longer above 688, then it is clamped to 688. Every one of these writes uses the same clumsy pattern. It stores the new x in a local _a, copies transform.position, sets the x to _a and assigns the copy back. The clamp branches even declare _a as an int before it goes into a float component.

I have to keep the copy-modify-assign shape. transform.position returns a Vector3 by value, so changing its x directly does not compile. What I can drop is the extra local. Compound assignment on the copy does the job: add or subtract 480 or 12, or set x straight to 281 or 688. That gives the same float results, because the int-to-float conversion was always exact for these constants. I also consider transform.Translate but reject it. It works in local space by default, so it could move the panels differently if a parent is rotated or scaled. Compound assignment keeps the exact world-position arithmetic. The same cleanup fits the coin text in the BoBoxWin animation: its start y of 320 and its +20 rise can be handled the same way. I will keep the comments as they are.

Nothing about the panels' behaviour should change. A test should check that each panel starts 480 units from its resting x, moves by 12 per accepted tick, and ends clamped at exactly 281 and 688. It should also check that the counter appears and MoveBG_Sw becomes true only when the left panel arrives.